The achievement properties on PlayerManager and Player are spelled "Frist" instead of "First" (Frist_three_star, Frist_unlocked_level_c, Frist_used_nos). The misspelling spreads to every caller. Rename them to the correct spelling without changing how the achievements are stored or behave.

PlayerManager exposes three achievement flags that only forward to Player's properties of the same names. Player backs each with a private bool, loads it from PlayerPrefs in its constructor and writes it back in the setter. The typo is in the property and field names, and also in the PlayerPrefs key constant names. The rename has to cover both classes together, since PlayerManager reads and writes player.Frist_*. Other typos of the same kind are probably being fixed elsewhere in the project, for example TextLuangerManager, Transfrom* and fristPassAward.

The PlayerPrefs key constants STR_FRIST_THREE, STR_FRIST_UNLOCKCAR_LEVEL_C and STR_FRIST_USEDNOSNUM stay as they are. I'm not sure what string values they hold, but renaming them risks changing the stored keys, and then existing players would lose their achievement progress. Any caller of the old property names, such as achievement checks, still needs a look and must be updated, or the build breaks. A test should set each flag through PlayerManager and confirm that Player's value, and the stored PlayerPrefs value, changes to match.